Device model tags such as "1372", "1322", "13S2", "1571", "1521", "1521LED" and "1YP2" are written out as raw string literals in many switch statements and comparisons across the codebase. A typo in any of them would silently send a device down the wrong path, and renaming or auditing a model means hunting through scattered strings. All model checks should refer to a single shared definition of each tag. Device behaviour must not change.

In this file the 13xx data class branches on the model tag in three places. The constructor's switch gives "1372" and "1322" channel functions of 162 and gives "13S2" FnShutter. The payload builder includes T2 when the function has it or the tag is "13S2", and it writes GetR into byte 19 only for "13S2". The validation code applies the same T2-or-"13S2" condition to both channels. Each of these is a bare literal, and sibling code repeats the same literals: the 15xx data, function lookups, display names, image tags, scenario counts and the factory that picks a data class. A misspelled case label compiles and then never matches, so the bug stays hidden.

I am referencing named constants on DeviceInfo (Finder1372, Finder13S2, Finder1521Led and the others). These have to be const strings, not static readonly fields, because C# case labels need compile-time constants. An enum would mean converting the stored device.Tag everywhere, which is a much larger change. Each constant has to hold exactly the old literal, including the "1521LED" casing, because persisted tags are compared ordinally. Some values are deliberately left as literals: the deviceInfoTag and imageTag assignments of "1372"/"1571", and the function tags such as "TP" and "RIa". Those are resource keys, not model checks, and I'm not mixing them in. A test should confirm each constant equals its former string and that Device13xxData still writes GetR into byte 19 only for 13S2.